The CSV folder "Browse" button opens the old tree-style folder browser. It should open the modern Explorer-style folder picker instead. Picking a folder and pressing OK should still put its path in the CSV folder text box, and cancelling should leave the box unchanged.

Button_CSVFolderBrowse_Click starts dlgRet at DialogResult.None, creates a FolderBrowserDialog and shows it. If the result equals DialogResult.OK, it writes dlg.SelectedPath into TextBox_CSVFolder and moves the caret to the end. I am adding a FolderBrowserDialog class and a DialogResult enum (None, OK, Cancel) to the TSVerification namespace. The class uses the shell file-open dialog in folder mode and returns Cancel when the user backs out. Inside a window class, a bare DialogResult in an expression probably binds to the window's own DialogResult property, not to an enum. DialogResult.None and DialogResult.OK would then fail or mean something else. I will qualify both uses as TSVerification.DialogResult rather than rename the enum.

The handler's logic stays the same. Any leftover Windows Forms import in this file still needs a look, because it could make these names ambiguous. Other callers of the old dialog need the same check. A test should confirm two things. Choosing a folder fills the text box with the caret at the end. Cancelling returns Cancel and leaves the text box untouched.